The invoice list form is hard to maintain. The routine that refills the list is called under a meaningless name from the form load, the rbIssued handler, the "today" button and the cmbSelect selection handler. Several controls (panelTop, cmbSelect, txtDisplay, lblDisplay, btnPrintContainer) carry runtime Name strings that look random and do not match their fields. Anyone reading the form, or looking a control up by name, cannot tell what is what. Give the routine and these controls readable names that match their purpose and fields. The form must behave exactly as it does now.

Four places in this form reload the invoice list: the load routine after it fills cmbSelect and copies Cvariables._ShowDataFrom and _ShowDataTo into the date boxes, the rbIssued handler when that button becomes checked, BtnToday_Click after it sets rbMinimum, and the cmbSelect handler inside its try block after it resolves selectedKey through DB.KEY. All four call a method named ca1ae6006a3aee18e1ab474b4d36a9f40. The name says nothing. A reader has to open the method to learn that it shows the faktors for the current filters.

I will rename the method to ShowFaktors. That matches the naming already used in the related forms, such as ShowPayments in the purchase payments list. The rename has to reach the method's own declaration as well as the four call sites. I still need to search the project for other callers, in case another form or a partial of this class calls it. It is probably private, so any other caller would likely sit in this class. The body stays as it is. This is only a naming fix, and the triggering conditions do not move: the rbIssued handler still reloads only when rbIssued.Checked is true, and the cmbSelect path still swallows failures in its catch.

The same problem shows in InitializeComponent. panelTop, cmbSelect, txtDisplay, lblDisplay and btnPrintContainer are correctly named as fields, but their Name properties are set to long hex-like strings. The Name property is what the designer shows and what Controls.Find or Controls["..."] look up. Any code that reads control.Name for logging or for saved layout also sees it. I will set each Name to its field name, as WinForms normally does. I am choosing that over a fresh descriptive string, because one name per control removes any doubt about which field a Name refers to.

The risk sits in anything that relied on the old strings. If some code looks up a control by "c169d95e0bd355d87cab0e84c53324a15", or stores settings keyed by those strings, the rename breaks it without any error. I need to grep the project for each old string before changing it. Column widths set in SetColumnWidths go through the grid, not through these controls, but that still needs a look. Other controls in the same InitializeComponent probably have the same mismatch. I will fix the ones I can confirm are unused by name and leave the rest for a follow-up, rather than guess.

The calls into A.cb35dc68478a0ac5aedf83e8a3b4fa26b and A.c282e8eab3e79f18a3b6e61b1b166c386 with numeric arguments are opaque to me. I will leave them exactly as they are, along with the Persian label text and every size, location and tab index. Nothing in this change should touch layout or the text the user sees.

A test should check that the form still loads and fills its list on open. It should also check that checking rbIssued, clicking the today button and changing cmbSelect each trigger one reload, while unchecking rbIssued does not. Finally, after InitializeComponent runs, each of the five controls' Name should equal its field name. A quick Controls.Find lookup by the new names should return the expected control, and a build confirms no stale reference to the old method name remains.